When one guard spots the player, the other guards keep their patrol motion while also chasing. They drift off course and move farther per frame than a plain chase would. Once any guard detects the player, every guard should stop patrolling and only pursue.

In `ennemi.Update` the patrol step adds `bouge * vitesse * Time.deltaTime` every frame. The comment there assumes `bouge` is zero after detection. That holds for the guard that saw the player, but probably not for the others. A guard that did not see the player keeps its patrol vector while the chase logic also moves it, so it both patrols and pursues. I will force `bouge` to zero at the top of `Update` whenever `detected` is set, and reword the comment to say "once any guard has detected the player". That way the rule lives in one place and does not depend on which code path cleared the vector. It still needs a look whether `detected` is truly shared across guards rather than set per instance. If it is per instance, the flag has to be raised for all guards when detection happens.

For the test, `ASeenPlayerIsCaughtAndTheLevelRestarts` should record the position of `Ennemi2` before `vueEnnemi1` is touched. After the 20 frames, it should assert that `Ennemi2` moved exactly `21 * 3 * 0.02` to two decimal places. That is what a pure chase over those steps gives, with no patrol displacement added.